When a new level loads, the weapon icon shows that level's starting slot, but the selected weapon is still whatever the player chose in the previous level. The icon and the actual weapon disagree. Each level should start with the weapon its icon shows.

At level start this script picks the weapon icon texture according to NumberEntered, for example assigning GUI_Weapon_3 to the "Weapons" GUI texture. It then computes MaxWeapons from the length of ListWeapponNemes minus one. It never touches Selected_Weapon. That field is static, since the host reaches it as Switch_Weapons.Selected_Weapon, so it survives scene loads and carries the last level's choice into the next one. The host's new-game reset forced it to 3, which hid the mismatch on the first level but not on later ones.

Patching the reset in the host, or adding a scene-load hook, would not help. The starting slot belongs to each level, and the only place that knows it is where the icon is chosen. So I set Selected_Weapon from NumberEntered right there, next to the MaxWeapons line. The host's hard-coded 3 then becomes redundant and I drop it. I also need the host to run a loaded scene's first frame after every command, not only when a pointer command needs it, so Start has run before anything reads the selection. It is probably worth checking that every level's NumberEntered lies within 1 to MaxWeapons. A test should switch weapons, load another level, and confirm Selected_Weapon equals that level's NumberEntered and matches its icon, including on a fresh game.